The Journal test keeps its own copy of the loop that polls for a program's record file until the line is whole. The export plug-in tests already have the same wait. Two copies can drift apart. The Journal test should use the one shared wait, so the tests stay consistent.

In this test, after asserting there are no errors, the code loops up to 100 times. It sleeps 100 ms until `record` exists and its text ends with `Environment.NewLine`. Then it reads the file and checks for the "Journal note.isf\" | 2 strokes" text. `ExportPlugInsTests` has a private `WaitForFile` with the same condition and bound, and it probably returns the file's text. Rather than write a third helper or keep the inline copy, I'm making that method `internal` and documenting it. Here I call `ExportPlugInsTests.WaitForFile(record)` and assert on what it returns.

The edge case is a file that exists but is still empty or partly written. The newline check already handles that, and keeping one copy keeps it handled the same way everywhere. Once the loop is gone, the `System.Threading` import is unused and goes too. The assertion stays the same, so the test still checks that the whole line names the note and its stroke count.